When no contact is selected in the employee administration view, reading the contact type or the contact visibility level fails instead of giving the enum's default value. Both properties should quietly return the default whenever no contact is selected, as their comments already promise.

The ContactType and ContactVisibilityLevel getters use If(_employeeContact?.Type, Nothing) and the same form for VisibilityLevel. The comments say this yields the enum default, but it probably does not. Because Nothing fits any type, the If expression is typed as the nullable enum. When _employeeContact is Nothing, the result is an empty nullable. Converting that to the non-nullable property type then fails because the nullable has no value, so any binding or caller that reads either property with no contact selected gets an exception. The setters are not affected, since they check _employeeContact before calling the getter.

Writing a typed default as the second operand of If would also work, but GetValueOrDefault on the null-conditional result states the intent directly. It returns the enum's zero value when there is no contact and the stored value otherwise. I'll update the ContactType comment to match. A test should open the view model with no contact selected and check that both properties read back as their defaults without throwing.